Across the UI scripts, local variables carry throwaway names like `_obj`, `temp` and `obj`. Some of them shadow a field or mean different things from one place to the next, which makes the code harder to read. Rename them to say what they hold, with no change in behavior.

In UIContentTwo's fill loop, each new row is created from obj1 or obj2 depending on whether i % 2 == 0. It is then activated and added to prefabList. The local holding it is called `_obj` and starts out as null. That name is easily confused with the obj1/obj2 templates and with the `obj` template field in UIContent. I'll call it `row`, because that is what it is. Both branches of the if/else assign it, so C# definite assignment holds and the null initializer can go.

This is part of a broader naming pass. UIContent's DestoryObj loop variable shadows the `obj` field, which is why it had to compare against `this.obj`. The `temp` vectors in the toggle scripts become `lowered`. The host GameObject and the CanvasGroup in UIEventManger get descriptive names. UIToggleWeapon's Update has an unused `len`, which can be dropped. Nothing here changes logic, so existing behavior is the check: rows still alternate between obj1 and obj2, new rows are still appended only when num exceeds prefabList.Count, and each new row is still active.